Nothing checks how the anchor's quiz reports its winners. When the activity server ends a quiz, a player who stayed eligible from the first question to the end should appear in the winners list, ahead of the winners the server sent. A regression here would quietly drop the local player from their own win.

The quiz is driven by MSGID_ACTC_NOTI_PUZZLE pushes carrying ACTPuzzleNoti. A Question state with a PuzzleInfo opens a question, and an End state carries arrWinner and nWinnerCnt. The client exposes the result through AnchorProxy.instance.CurQuestionVO. The rule I want pinned is that the local player is a winner if eligible from the first question through the end, and is listed before the server's winners. I add a test to ActivityTests rather than touch the proxy. Whether the proxy already merges the local role in this way still needs a look when the test runs.

The test enters the world map "quizwinner" and pushes one question with nID 1. It then pushes an End with a single winner, 4242, and nWinnerCnt of 2, a count that probably includes the local player. It pumps ZoneListener until CurQuestionVO exists and reaches PuzzleState_End. It then asserts that arrWinner equals RoleManager.instance.RoleId followed by 4242, which checks both the order and that nothing is duplicated. Cases such as the player losing eligibility midway are left for later tests.